Several login tests, in this file and at least one other, each repeat the same steps: open the login screen, click the background, type the account and password, press the login button. Tests that expect a failed login, an update prompt or a rejoin can't use the existing LogIn helper. I want those tests to share one way of submitting the login form, so each reads as a single intent.

The test client's LogIn helper already opens Login, clicks clickLoginBg, fills tfTk and tfMk, calls clickDangNhap, and then asserts that SelectZone loads within 10. That final assertion is why tests of refused logins, the "oldclient" update path and the "comeback" rejoin can't reuse it. Instead each copies the form steps by hand. I'll split the form-filling part into its own client method that stops after the button press and returns the LoginVC. OldClientIsSentToTheUpdate needs that return value to poll login.goUpdate. LogIn will then call it and keep its lobby assertion, so its behaviour doesn't change.

There is one subtle case. EmptyFieldsAreRefused never set tfMk before; it relied on whatever the field held. Now it will pass an empty string explicitly. That is probably the same as the field's starting value, but it still needs a look, and I think it states the intent better. The tests in this file and the rejoin test elsewhere switch to the new call, and their assertions stay the same. The existing message, scene-name and goUpdate checks then show that behaviour is unchanged.